The `snmp_get` method builds and sends an SNMP request by hand, but its locals are called `array`, `array2`, `num`, `num2` through `num9`, and so on. That makes it hard to tell the OID buffer from the packet buffer, or the message length from the write position. The comments already refer to `num2` by name, which shows how opaque it is. Please give the locals names that say what they hold, and keep the comments in step. The bytes sent, the timeout handling and the returned buffer must stay exactly as they are.

Right now `snmp_get` splits `mibstring` on dots and encodes each arc into a second 1024-byte buffer. An arc above 127 becomes two bytes, 128 + n/128 followed by n % 128, and the OID length counter grows by one each time that happens. The method then computes a total message length of 29 plus the community length plus the OID length minus one. It writes the SNMPv1 header, the community string, a GetRequest (160) or GetNextRequest (161) PDU with request id 1, and the varbind with the OID prefixed by 43, followed by a NULL. It sends that over UDP to port 161 and receives into the same buffer. On a `SocketException` it sets the first byte to 0xFF.

Nothing about that logic needs to change. The problem is the vocabulary. `array` and `array2` say nothing about which buffer goes on the wire. `num2` is both the arc count and the encoded OID length. `count` is its frozen copy used as the loop bound, `num3` is the write cursor into the OID buffer, and `num7` is the cursor into the packet. Anyone checking a length byte against the BER layout has to keep that mapping in their head. The comment "num2 grows by one for each two-byte component" shows how much the code leans on its prose.

I'm going with a pure rename. `array` becomes `packet` and `array2` becomes `oidBytes`. `num` becomes `communityLength` and `array3` becomes `arcs`. `num2` becomes `oidLength` and `count` becomes `arcCount`. `num3` becomes `next`, `num5` becomes `arc`, `num6` becomes `messageLength` and `num7` becomes `pos`. The local `bytes` becomes `communityBytes`, `iPHostEntry` becomes `hostEntry` and `iPEndPoint` becomes `agentEndPoint`. The three loop counters can all be `i`, since each is scoped to its own `for` and they run one after another. The code invites further tidying, such as pulling the header writes into a helper or replacing the magic tag bytes with named constants. I'm leaving that out on purpose: it would mix a behaviour-preserving rename with structural edits, and any slip in the byte sequence would be hard to spot in review. Keeping the statements line-for-line lets a reviewer check each one by substitution alone.

The subtle part is keeping the two counters apart. `arcCount` must stay a copy taken before the loop, because `oidLength` is incremented inside that loop. If I collapsed them, the loop bound would move while the loop runs. The loop that copies OID bytes into the packet still starts at index 2 and runs to `oidLength`. The length bytes still use the same arithmetic on `oidLength`, and `SendTo` still passes `messageLength` as the byte count. `endPoint` keeps its name because it is the `ref` target for `ReceiveFrom`.

Beyond the identifiers, only the comments need changing: the two that mention `num2` must say `oidLength` so they stay accurate. The signature, return type and public name stay the same, so callers shouldn't need to change. Still, I'll probably search for anything that reflects on or mirrors these locals, which is unlikely.

A test should pin the exact bytes, not just "a packet was sent". With community "public", request "get" and a six-component OID starting with "1.3" with no arc above 127, the send length should be 29 + 6 + 5 = 40, and the second byte 38. An OID containing 297 should encode that arc as 130, 41 and add one to every length byte that covers the OID. A "getnext" (or any non-"get") request should put 161 in the PDU tag. A timeout against an unresponsive endpoint should return a buffer whose first byte is 0xFF. Running these before and after the rename and comparing buffers byte for byte is the real check that nothing shifted.